Return entity names such as "ORDER", "OPERAT_AUTH", "OPERAT_PREP_CUST" and "OPERAT_PREP_SUGG" are typed as raw strings in several views. A typo silently breaks a lookup or a Send-button check. These names should come from one shared, compiler-checked definition.

In the returns view, the order lookup only runs when `item.Entity.Equals("ORDER")` and `Message_Code == 0`. The settings views enable or disable their Send buttons through `HasReturnTemp` with literal names. Each call repeats the name by hand, so nothing catches a misspelling or a rename. I want a shared set of entity names in `CALVITOR.Model.Enum`, imported in each of these views and used in place of the literals, rather than a private constant in each view.

The risky spot is the `Equals` comparison. If `Entity` stays a string and the new type is a real enum, `Equals` probably always returns false and orders are never looked up. So I need to check whether `Entity` and `HasReturnTemp` move to the new type, or whether its members are string-valued. A test should check that an ORDER item with code 0 is still processed and that each Send button still disables while its return is pending.